On the server info page, the log icon path is shared across every request and every user in the application. One request setting the icon for its option rows can change the icon another request is rendering. Each page render should use its own icon value.

Right now m_logIcon and its logIcon property are static. The page assigns logIcon from SecurePage.GetString just before each addOptionRow call, because the row reads that field when it builds its icon cell. Since the field is static, concurrent requests race on it, and each assignment also leaks into later requests. The fix is to make both the field and the property instance members. The set-then-add sequence then stays within one page object. I prefer that to passing the icon as a parameter to addOptionRow. It keeps the row-building contract as it is, and it matches how the companion page is moving its static server fields onto the instance.

I still need to check whether anything refers to logIcon through the type name, probably markup or another class. Those references would break once it is no longer static. The comments describing the shared behaviour need rewording. A useful test renders two page instances with different icons and checks that each row carries its own icon, not the one set last.